Several scripts trigger IDE and analyzer noise from redundant code. Casts to Material around the scene-material lookups, a float cast wrapped around an integer division, and an assignment that looks unused add clutter without changing behaviour. I want this cleaned up so real warnings stand out, and nothing the player sees should change.

In TitleModel.Reset, the renderer's sharedMaterial is set from DgArtManager.GetSceneMaterial, and the result is cast explicitly to Material. The same pattern appears in GalleryModel.SetBGImage. The cast only makes sense if GetSceneMaterial returns something looser than Material. I should confirm it already returns Material, which the redundant-cast hint suggests. If it does, dropping the cast changes nothing at runtime. If it does not, the assignment will fail to compile, so the compiler is the check. I'll make the same edit in both places so they stay consistent.

In ClassicModeLevelDetail, `(float)(levelIndex / 20)` already does integer division before the cast, so the cast is noise. Passing the int straight to Mathf.FloorToInt converts it implicitly and gives the same levelSet. In GameMenuModel the loop assigns holder on every pass, but the body appears to use levelHolders[i] directly. I still need to check that holder is not read later before I remove it. There is no new behaviour to test. A build with no new errors, plus a quick look at the title background, the gallery background and the level-set label, should be enough.